In the P193 test scene, the first question's grid cells probably drift from where they are laid out as soon as they are cloned, so they can overlap and a press on a blank may miss it. The cells should stay put until played, so that blanks can be pressed where they are drawn.

The scene setup for GameManager_P193_AL builds the template `node` that the game clones for grid cells and conveyor tiles. It gives that template a TweenPosition with a duration of 4 and leaves the tween enabled. Every clone probably inherits a running tween. A running tween moves the cell from the start, toward whatever from/to values it holds, before the game ever asks it to slide. The existing test only checks the question strings and the filled answers, so nothing catches cells that sit in the wrong place. The comment above the template says the sprite "slides", which reads as always sliding.

I will keep the duration, disable the tween on the template, and change the comment to say the sprite slides once played. The game then presumably enables the tween when it needs to. Removing the tween is not an option, because the conveyor still needs it. That enabling step still needs a look. The test should pin down two things for the first question: every active child of `node_Parent` has a distinct localPosition, and each entry in `list_Blanks` maps to a "Node [x, y]" child that passes GameScene.AssertPressable.